Comparing two axles-per-truck tables in DarwinCompare never reports a changed row value, because list contents aren't compared field by field. Copying an AxlesPerTruckMain also leaves the copy sharing its rows with the source, so editing or sorting one changes the other. Differences inside the axle table should be reported per field, and a copy should be independent of its source.

Right now the copy constructor of AxlesPerTruckMain assigns axlespertruck.axlesPerTruck straight into m_listAxlesPerTruck. Both objects then hold the same list and the same AxlesPerTruck entries. DarwinCompare only calls CompareProperties, and that reflected pass sees just the list's type name, so a changed truckAxleConfig in one row is never reported. Because the entries are shared, a copy made and then edited would match its source anyway. I'll clone the list with ConvertAll, building each entry with the AxlesPerTruck copy constructor, and use ?. so a null list stays null.

In DarwinCompare, when the counts match I sort both lists in place. That probably relies on AxlesPerTruck being comparable, which still needs a look. Then I compare entry by entry and add each entry's DarwinCompare results. When the counts differ I add one ListLengthMismatch result for "axlesPerTruck". This follows the pattern already used for the climate and traffic lists. Sorting in place is acceptable only now that copies no longer share lists. A null list on either side would throw at Count, which is worth noting. The test should add a row, copy the main object, change truckAxleConfig on the copy, and assert a "truckAxleConfig" result is reported.